The timer handler in this script counts how many times it has tried to pick a position, but that counter is named `groupount`, an unclear name that hides its purpose. Readers of the retry logic need to see at once that it counts failed tries.

In default_event_timer a local LSLInteger starts at zero before the do loop and is incremented once per pass. Once it exceeds 20, llSetPos(originalPos) sends the object home. The comment already speaks of "21 failed tries", but the variable is called groupount, and that name tells the reader nothing. This is a pure rename to errCount, so the name matches what the comment says. The same kind of cleanup is happening in the sibling scripts: o becomes oldsound, and l1/l2 become index/fraction.

Behaviour must not change. The initial value, the increment, the > 20 comparison and the llSetPos call all stay exactly as they are. I only have to catch every use inside this method: the declaration, the increment and the condition. It is probably local, but I'll search the rest of the file to confirm no other reference exists. A test only needs to confirm that the script still compiles and that the object still returns home after more than 20 passes.